When a banana or fishbowl loyalty meter rolls over, the tray opens automatically, even at moments when the player shouldn't be interrupted. We need a way to suppress that automatic opening while the meters keep updating normally, and to turn it back on afterwards.

Right now the update path copies BananaFill and FishbowlFill from the accumulator. Then, whenever loyalty is available and either BananaRolledOver or FishbowlRolledOver is set, it sets IsTrayOpen to true. Nothing lets an outside caller keep the tray shut during a sensitive moment. I'd rather not skip the update entirely, because the fill values should still track the accumulator. So I'll add a publicly readable, privately set IsInteractionDisabled state with a DisableInteraction(bool) toggle. That state only guards the tray-opening condition.

There's an edge case. A rollover that happens while interaction is disabled is simply not acted on. Re-enabling won't retroactively open the tray, and an already-open tray stays open. Callers elsewhere probably need to call DisableInteraction around their flows, which still needs checking. Tests should pin down that the fills still update while disabled, that a rollover doesn't open the tray while disabled, and that it does open once re-enabled.